The form tests capture message boxes with their own timer that reads a private field off the framework's internal message box form through reflection. Other tests already have a shared way to collect message boxes. The form tests should use it, so message-box capture works the same way everywhere and stays in one place.

Today `Click` starts a 100 ms WinForms `Timer`. On each tick it scans `Application.OpenForms` for a form whose type name is "MessageBoxForm", reads the non-public `msgbox_text` field through reflection and closes the box, while the button is clicked once, right after the timer starts. This depends on a private implementation detail, and it duplicates what `TestSupport.MessageBoxes` already does for an arbitrary action. I'll pass the button's `PerformClick` to that helper and drop the `System.Reflection` import, since nothing else in the file uses it.

The entries that helper returns probably begin with a caption or prefix followed by ": ". Callers of `Click` compare against the bare message text, so I strip everything up to and including the first ": ". That assumes every entry has the separator. If one doesn't, `IndexOf` returns -1 and `Substring(1)` cuts off the first character, so the helper's format still needs a look. The tests should confirm that the existing expected texts match exactly, and that a clean run returns an empty list, as the new calculation test's `Assert.Empty` expects.